When the stored procedure inserts a record successfully, the method reports failure (-1) instead of returning the new key. When the procedure signals failure with zero or a negative value, that raw value leaks through. Callers need the real key on success and a consistent -1 on failure.

Right now the method runs cmd.ExecuteNonQuery() and then reads returnValue.Value. When that value is greater than zero it returns -1, and otherwise it returns the converted value as is. The branches are simply inverted. A positive return from the procedure is the newly generated key, yet the caller gets -1 and treats a successful insert as a failure. A zero or negative result slips through as-is, so callers testing for -1 miss it. The comment above the condition describes this inverted behaviour, which probably hid the bug.

The fix is to swap the two branch bodies: a positive value returns Convert.ToInt32(returnValue.Value), and anything else returns -1. The comment changes to match. I'm keeping the existing condition and -1 sentinel rather than adding a new failure code, because -1 is also what the catch block returns and callers likely depend on it. Zero falls on the failure side, which fits the "> 0" test. A test should check three things: a positive return gives back that same key, and both zero and a negative value give -1.